The SWiP client can currently be created even when the access token, merchant id, store or cash is empty. The failure then shows up later, somewhere confusing. Construction should refuse such incomplete settings straight away, so that a point of sale without its own SWiP settings is caught early and the plug-in can stop with a clear reason.

Right now the SwipClient constructor only stores what it is given: host, port, the event callback, token, merchant, store, cash, heartbeat and version. Nothing checks these values. A client built from blank multi-merchant settings looks valid until its first request. The real cause, a till with no settings, is then buried under whatever the server returns. The cheapest fix is to check in the constructor. If any of accessToken, merchantId, merchantStore or merchantCash is null or empty, it throws an ArgumentException with a Russian message. Host, port and version stay unchecked. I check all four with one Any over string.IsNullOrEmpty instead of four separate ifs, which needs System.Linq. I also note the rule in the summary.

The callers have to cope with the new exception. Probably the plug-in's CheckQr path turns it into a shutdown with the reason "Нет настроек для точки оплаты: Касса 1". A test should set use_multimerchants with empty lists and pin down exactly that ShutdownReason.